The wrapper that creates a receipt (collection) record from a sales retail bill takes parameters with meaningless names such as v1, v2, v4, v5 and v6. Callers cannot tell what each argument means. The parameters should carry descriptive names so that calls are readable and harder to get wrong.

SaveToBakGathering in the DLL.Bill wrapper only forwards its arguments to billDAL.SaveToBakGathering. Its signature uses placeholder names: v1 is a string, v2 an int, v4, v5 and v6 further ints. Someone reading a call site has to dig into the DAL to learn which value goes where. That is risky with several adjacent int parameters, because swapping two of them still compiles. Going by the context, v1 is probably the business-unit type ID, so I will call it szBTypeID. v2 is the source voucher code (nVchcode), v4 is a type flag (nType), v5 is the retail fee flag (lsFee), and v6 marks retail (nRetail). I should confirm each of these names against the DAL's own parameter names before settling on them.

I am renaming only. The types, the order and the out parameter nRet stay exactly as they are, and the forwarding call passes the same values in the same positions. Existing positional callers therefore need no change. Because C# allows named arguments, I still need to check that no caller uses v1: or similar names. No behaviour changes, so a test only needs to confirm that the arguments still reach the DAL unchanged.